Dragging symbols from the library window onto a drawing page does nothing useful today: the page view cannot take the dragged symbols over. Users want the dragged symbols to land at the mouse pointer, keep their arrangement around the point they were grabbed at, and scale to the page. The symbols should then follow the pointer until the button is released. Symbols from a project should keep their layers. Library symbols should go on the current layer unless layer choice is locked.

The view already has the pieces I need. It has a pan offset (_fe4a_), a zoom, and the control (_fdf5_) for converting screen coordinates. It has a way to start moving a selection with the pointer (_ffe4_), a selection setter (_f1088_), and the page's Components and DrawingLayers. What is missing is an entry point that accepts a list of SydaRo symbols from the library. I'll add a method that takes the list, the grab point p in library units, a scale, and two flags: whether the symbols come from a project, and whether they come from the standard library. It bails out if there is no page or the list is empty. Otherwise it calls _ff47_, which I expect ends any pending operation, and backs up the page properties so the drop can be undone. It then converts the cursor position into page units with (c − _fe4a_) / zoom.

For each symbol I record its centre, scale it if the factor is not 1, and offset its origin so that the new centre sits at the pointer plus (old centre − p) × f. I take f to be 1 when the scale is zero or negative. Measuring the centre after scaling keeps the arrangement correct, because scaling may shift the centre. Library symbols take the current layer (_f2cab_) unless the lock (_f2cac_) is set. The standard flag gets no special handling, because the standard library is placed like any other. At the end I select the first symbol and hand over to _ffe4_ with the client-relative point, so the symbols follow the pointer. A test should check the positions of dropped symbols relative to the pointer at a scale other than 1, and the layer outcome for each combination of the project flag and the lock.